The unit-definitions validation code pulls all its user-facing text from the resource class, but the resource keys have cryptic names such as XML2StrSE, ARUSDvdsArasm, ARUSDVDSSTHWpP and ArgUsDimLoadnull0. Reading the validation and report-building code, you can't tell which message goes where without opening the resource file. This makes mistakes easy and reviews slow. Please give these resource entries descriptive names that say what each message is for. The text users see in the validation report, schema messages and exceptions must not change.

The validation path in this file builds a text report out of resource strings. The schema validation callback picks an error or a warning prefix based on args.Severity. It then appends a file label, line and column labels with the exception's LineNumber and LinePosition, and a separator before args.Message. ValidateDefinitions writes a bordered header. It checks each dimension's description with IsValidateAttributeValue, runs its base and scaled units through their Validate methods, reports per-category failures tagged with the dimension type string, and ends with an all-valid line. The load failure handler walks the exception chain and prints the type, the message and the stack trace lines, adding an indent per inner exception. IsValidateAttributeValue maps null, blank, leading whitespace and trailing whitespace to four different messages. All of this behaviour is fine. The problem is that every string goes through keys like ARUSDVDSSTmbm or ARUSDVDSType5, and their meaning can only be recovered by looking up the resource value.

My plan is a pure rename. Each key gets a name that says its role: SchemaError and SchemaWarning for the severity prefix, SchemaLineLabel and SchemaColumnLabel, ReportBorder and ReportTitle, one name per unit category (CommonUnitError, MetricBaseUnitError, ImperialScaledUnitError and so on), ExceptionLine, StackTraceHeading, StackTraceLine and ExceptionIndent for the exception dump, and ValueMissing, ValueEmpty, ValueStartsWithWhiteSpace and ValueEndsWithWhiteSpace for attribute checks. I could wrap the lookups in helper methods or move the strings into constants. Renaming the keys is the smallest step that fixes readability. It keeps localization in the .resx, and it needs no control-flow change, so behaviour stays the same.

One case needs care: ArgumentNullException takes a parameter name, not a message. ArgUsDimLoadnull0 is passed as that parameter name, so I am calling it MessagesParameterName. That matches the messages argument it guards, and I leave the semantics alone. Another is the border string. It is used twice, before and after the title, and both uses must map to the same new key, ReportBorder. The separator used twice in the catch block likewise becomes ReportSeparator. Several keys take format arguments: sType with errMessage or message, and indent with the type name and exception message. The renamed entries must keep exactly the same placeholders and order, or AppendToValidationReport will format wrongly or throw.

The rest of the work is outside this file. The .resx entries have to be renamed, and the generated Resources designer class has to be regenerated so the new properties exist. Any satellite resource files for other cultures need the same key renames, or those translations will silently fall back to the neutral culture. I also need to search the project for other references to the old names. Some of these keys may be shared with other classes, and those call sites must be updated in the same change or the build breaks. I should also check that no code looks up resources by string name through ResourceManager.GetString. A rename would break that at runtime, not at compile time.

The compiler catches any missed property reference, but it can't catch a value that got swapped or lost while renaming. For example, MetricScaledUnitError could end up holding the text for imperial scaled units, or a placeholder could go missing.

The tests should pin down the report output. A malformed dimension definition should produce the same lines as before for each category. A value with leading or trailing whitespace should produce the matching distinct messages. A schema warning and a schema error should produce the expected prefix and line/column text. A forced load failure should produce the separator, exception line, stack trace heading and indented inner exception lines. Finally, passing null messages should still throw ArgumentNullException with the same ParamName.